The filing edit dialog's code is hard to follow because several members are named for something other than what they do. The method that refills the sub-type list is called a "user interface builder". The check that a filing name is acceptable is called a regular-expression syntax check. The form's Load handler is called `OnPropertyChanged`. The setup property that points at the tesseract language folder is called a DLL directory. I want these names to say what the code actually does, so the dialog can be maintained safely, with no change to how it behaves.

The dialog fills `comboBoxFilingEditedType` with EMAIL and Tiff and selects the first entry. It then calls `FilingUserInterfaceBuilder(FileType.EMAIL)`. That method does one thing: it clears `comboBoxFilingEditedSubType` and fills it with the sub-types for the chosen type. For EMAIL that is EMAIL, EML, TXT and others, and for Tiff it is File, Page and others. The type combo's `SelectedIndexChanged` handler calls the same method. Nothing else about the interface gets built, so `FillSubTypes` is the accurate name. I'm also renaming its parameter from `filingType` to `fileType`, because it is a `FileType`.

The validation pair on `filingTextRegEx` is named inconsistently. One handler is `FilingRegExTypingValidating` and the other is `TextBoxFilingRegExSetupFilings_Validated`. I'm giving them the standard control_event names, `filingTextRegEx_Validating` and `filingTextRegEx_Validated`. The helper they call, `CheckRegularExpressionSyntax`, never parses a regular expression. It fails on an empty string with resource message 98, runs its remaining checks, and returns true. That is a name check, so I'm calling it `CheckFilingName`. While I'm in it, I'm dropping the pointless `str` temporary and assigning `strMessage = ""` directly.

The Validated handler casts `this.Owner` through `(object)` before casting to `FormSetupFilings`. `Owner` is a `Form`, and `FormSetupFilings` is probably a `Form` subclass, so the direct cast should compile and the detour adds nothing. I'm leaving its logic alone. It clears the error, and it calls `EditedNameAccepted` only when the message was empty and `DialogResult` isn't OK. The comment explains the mono re-validation on close, and that guard matters.

The method wired to `this.Load` is called `OnPropertyChanged`. That name suggests change notification, when it actually populates the controls from `EditedFiling` when the form opens. Renaming it to `FormFilingEditView_Load` matches what the designer would generate. All three handler renames also have to be applied to the `+=` wiring inside `InitializeComponent`, or the build fails. The resx probably holds no handler names, but I'll check it anyway.

The last misleading name is `Setup.PathDllDirectory`. Its own doc comment calls it the tesseract language folder: "tessdata" beside the program, else TESSDATA_PREFIX, else the system tesseract's folder. This dialog enumerates "*.traineddata" files there to build the OCR language list, so `TessdataDirectory` is the right name. This is the one rename that leaves this file. I'm renaming the property in the setup class, and every other use of `PathDllDirectory` in the project still needs a look so nothing is left pointing at the old name. I'm deliberately not renaming the combo boxes or `filingTextRegEx` itself. Those names are tied to resource keys like "filingTextRegEx.HelpNavigator", and changing them would mean editing the resx for no gain.

Since this is purely renaming, a test should confirm that behavior holds. Opening the dialog should show EMAIL selected with the EMAIL sub-types, selected index 0. Switching to Tiff should replace them with the Tiff sub-types. An empty name should cancel validation and select the text. A valid name should clear the error and, if the dialog isn't closing with OK, notify the owner. The OCR language list should still come from the tessdata folder, filtered to languages the converter recognises.